Two problems in the extension driver base class. First, a driver marked single-instance currently blocks every other single-instance driver in the same process, even drivers for completely different products. Disposing any one of them also clears the block for all of them. The block should only apply to a second instance of the same product, and disposing that product's driver should free only that product. Second, `AdditionalTranslations` is a separate empty list. It does not show the languages a driver hands to its UI, so the two can disagree. They should be one and the same list.

Today `SingleInstance` is a static string shared by every class derived from this base. The first single-instance driver sets it to "SET". Any later single-instance driver, whatever its product, sees "SET", shows the warning, adds the link attribute and sets DoNotConnect. `Dispose` sets the string back to empty, even if another single-instance driver is still loaded. The marker needs to be keyed by product. I'll make it a static set of product ids. The constructor checks `SingleInstance.Contains(productId)` and adds the id after the check, so the first instance is never blocked by its own entry. `Dispose` removes `ProductId`. `ProductId` is assigned before the check, so it is available in `Dispose`. The console line should print the product id instead of the old constant. The property's type changes from a settable string to a get-only set, so any other code that reads or writes it still needs a look.

`AdditionalTranslations` is assigned a fresh empty list in the constructor. The language page, though, is built from the list the driver passes to its UI translations object. I'll have the property's getter and setter go to `UserInterface._translations` and drop the constructor assignment. Derived drivers set `UserInterface` in their own constructors, after the base constructor runs. Assigning through the property there would probably hit a null `UserInterface`, or later be overwritten. A remaining edge is that reading the property before a UI exists will fail rather than return an empty list. Callers that touch it early are worth checking.

Tests should cover these cases. Two single-instance drivers with different product ids both load without the warning. A second driver with the same product id gets the warning and DoNotConnect. After the first driver is disposed, a new one for that product loads cleanly. A driver that passes a "de" language to its UI translations should see that same entry through `AdditionalTranslations`.